Achievement progress, meaning the highest level reached and the games-played count, is lost if the app is killed or crashes before it shuts down normally. Players lose progress they earned. These values should be kept on disk as soon as they change, not only when the app closes.

Right now AchievementController writes mLevel and mGames to PlayerPrefs only from Save, and Save runs only from OnDestroy. The doc comment admits this: anything changed since Awake survives only if OnDestroy runs. On mobile that often doesn't happen, because the OS can kill a backgrounded app without tearing it down. PlayerPrefs.SetInt also just updates the in-memory store. So even a Save that does run may not reach disk without an explicit PlayerPrefs.Save.

I'll call Save at the end of SetLevel and AdjustGamesCount, and make Save flush with PlayerPrefs.Save(). SetLevel calls Save even when mLevel doesn't rise. That costs a redundant write, but these calls are rare. OnDestroy keeps its Save as a harmless backstop, and I'll fix its comment. AdsController's launchCount Save has the same missing flush, so it gets PlayerPrefs.Save too. A test should set a level and games count, skip OnDestroy, reload from PlayerPrefs, and expect both values back.